In the trade city detail dialog, the name label on a row goes wrong in two ways. First, rows shown in the Normal dialog type do not get the "[guild]user" text at all. Only TradePattern rows get it, and other rows fall into the occupation-time branch. Second, in the OccupationTime view, a recycled grid row can keep showing the previous guild's name when the remaining time happens to match. Every non-OccupationTime row should show "[guild]user". Every OccupationTime row should show its own guild and remaining time as soon as it is bound.

When a row is bound, it picks its label text by checking whether `info.pPrentDlg.DlgType` equals `eType_TradePattern`. Every other type takes the occupation-time branch. That branch is meant only for `eType_OccuaptionTime`, so Normal rows end up with a "Remain Time" label built from an end time that probably means nothing for them. The check should run the other way: any type except `eType_OccuaptionTime` shows "[guild]user". Turning the condition around covers Normal and TradePattern together, and it also covers any future type that isn't occupation-based. Adding Normal as another equality check would break again the next time a type is added. The comment above the check needs updating so it names both types.

The second problem comes from item reuse in the infinity grid. At bind time the code writes the label only when `lLeftTime` differs from `m_lCurOccupationRemainTime`. That field is left over from whatever data the item held before. If a reused row gets a different guild with the same remaining seconds, or both values are zero, the label keeps the old guild's name. The change-only guard is still right inside Update, where it saves rewriting the label every frame. At bind time, though, the label must always be written and the cached value reset. I'll keep the guard in Update, remove it from bind, and make the field comment say that Update is where the "only on change" rule applies.

A test should bind a row in Normal mode and check for "[guild]user". It should then bind an OccupationTime row, rebind the same item with another guild and the same end time, and check that the label shows the new guild name.